The activity code in the TalvaVik namespace uses inconsistent, misleading names for Intent variables. Some are called `activity` or `activity2` though they hold intents, the menu handler has a stray `intent2`, and some activity types carry a needless `global::TalvaVik.` prefix. This is a cleanup with no behaviour change. Navigation, the password redirect, the help link, and the camera and HFR screens must all work exactly as before.

In `OnResume`, when `Tools.CheckPassword(Memory.Password)` fails, the code builds an Intent for `Password` and stores it in a local named `activity`. That name suggests an Activity object, not a launch request. The menu handler already has a shared `intent` variable, but the help branch declares a separate `intent2` for the `ActionView` URI intent. The camera and HFR branches spell out `global::TalvaVik.Camera` and `global::TalvaVik.HFR` even though the code already sits inside `namespace TalvaVik`. The password screen has the same naming problem with `activity2`. I'm renaming all of these to `intent` and reusing the existing menu-handler variable in the help branch.

The risk is name resolution. Dropping `global::` only works if nothing else named `Camera` or `HFR` is in scope here. If `Android.Hardware` is imported, for example, `Camera` could become ambiguous or bind to the wrong type, so the using directives still need a check. The build will catch an ambiguity. A quick manual run should confirm that each menu item still opens the right screen and that the password redirect still fires.